When Virtual Crew's supercargo sells a crate that was bought with a loan, the sale does not settle that crate's debt the way a sale made by the player does. The sale proceeds should repay the loan, and any shortfall should still be owed, so financed cargo behaves the same no matter who sells it.

Financed crates carry a loan (principal plus interest). When the player sells one, Rules.Settle takes the debt and the sale proceeds and works out a payout and a shortfall. Virtual Crew's supercargo sells through its own service, SupercargoTradeService.TrySellCargoAtPort, so that sale probably never reaches the settlement path. The loan stays open and the gross price goes to the player. I'm handling this as a soft-dependency integration in our plugin. The hard-coded "com.navigator.virtualcrew" GUID in the Plugin attributes moves to a VirtualCrewCompatibility.Guid constant, so the attribute and the compatibility code share one identifier. The hook into the supercargo sale goes there too, rather than duplicating settlement logic in the sell code.

The test should pin down the outcome, not the mechanism. I borrow against a crate, set GameState.currentCurrency to the region, and compute the expected settlement from the supercargo's own GetSellPrice with exchange rates of 1. Then I assert that TrySellCargoAtPort succeeds, that loan.loan is cleared, and that PlayerGold for the region equals the 10000 starting balance plus the payout minus the shortfall.